Comments in the intangible asset summary report, and in several forms and reports, read as a change log ("Mended: … was counted twice", "offered every named record"). They narrate a past bug rather than what the code does now. They should state the current behaviour plainly, so readers aren't sent looking for a problem that no longer exists.

In the intangible asset summary, the comment above disposalAcquisition begins "Mended:" and explains that the disposal's own lines, the ones with no document, used to be counted with the sale and the amortization entries and again in profit/loss. The code already keeps them apart. Additions and disposalAcquisition take only lines with a Transaction, split by sign. The amortization sum also takes only lines with a Transaction. disposalAccumulatedAmortization takes the lines where Transaction is null. So I only reword the comment into the present tense: each line counts in one column, and closing balances take each movement once. I drop the history and leave the logic alone.

I don't touch the queries. A wording change that also moved a filter would mix two concerns and make the comment harder to trust. The other "Mended:" comments, on GetReferences, the list referrer, the Mushak forms, the transfer costing and the sales invoice totals list, get the same treatment. No test is needed because behaviour is unchanged. A test that closing balances count each movement once would still apply.